The generated code is cluttered with casts that do nothing. Date-time fields are reset with `(DateTime)(DateTime.MinValue)` even though the value already has that type. The extra parentheses and conversions make the initialisation code harder to read and review. It also produces redundant-cast warnings. The wanted outcome is plain initialisers that behave exactly as before.

In the initialisation code of this file, `A219SecUserTokenFecha` and the two token-date filter variables `AV138Wwpbaseobjects_secuserwwds_26_tfsecusertokenfecha` and `AV139Wwpbaseobjects_secuserwwds_27_tfsecusertokenfecha_to` are set to `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is already a `DateTime`, so the cast is an identity conversion. It changes neither the value nor the type. Dropping it leaves each field starting at `DateTime.MinValue` exactly as now. The neighbouring string resets to "" stay as they are. I am only removing casts that convert a value to the type it already has. I am not touching nullable markers or the row-buffer arrays.

Other files get the same cleanup in the same pass: DateTime resets, data-store lookups, collection item fetches and counter increments. Those need care where the cast might narrow a type or select an overload. Here nothing like that arises, because the operand type matches the target exactly. No test should see a difference. At most, a test could confirm that the token-date fields and filters still default to `DateTime.MinValue` and the file compiles cleanly.